The sales study report filters vouchers by category names that no longer match the voucher category enum. POS invoices and credit notes are now called PosInvoice and CreditNote, and Retail and Credit no longer line up with them. The report should again include sales, POS invoices and credit notes, and credit notes should still reduce sales.

GetSalesStudyQueryHandler loads vouchers in the date range whose VoucherType.Category is Sales, Retail or Credit. Later it negates the amount when the category is Credit, so credit notes reduce the totals. The VoucherCategory members have been renamed across the project, and other handlers now use PosInvoice and CreditNote, so the old names here probably no longer compile. Even if they still exist, they would not pick out the intended vouchers. The fix is a straight rename in both places: the filter and the sign check.

I keep the same three categories. I do not widen the report to purchases or debit notes the way the executive dashboard does, because this report is about sales only. The sign logic and the rule that classifies each voucher on its largest line stay as they are. Any remaining references to Retail or Credit elsewhere still need a look. A test should check two things: a POS invoice in range adds to the totals, and a credit note in range subtracts from them.